The input EQ copy/paste on the DPDA panel pairs the input equaliser with the wrong second equaliser object. It picks channel 0 of panel 8, not the guest input channel. Copying or pasting the input EQ should cover the guest-channel equaliser it is meant to mirror.

Today piInEQ1.CopyPasteObjects holds two objects. One is panel 7, class 29, index 0. The other, aecOut, is fetched as panel 8, class 29 with a hard-coded index 0. The comment says both equalisers share class 29 and monitor value index 60. Only the first object, o, gets AddMonitorSV. The second lookup uses index 0 where the guest input channel is intended, so a copy or paste touches the wrong instance. I'll pass DPDAInputChannel.GUEST, cast to byte, as the third argument. A named constant is clearer than swapping in another bare number, and it follows the enum-based lookups the product forms use.

The file also pulls in several namespaces it no longer needs, such as Crownstone, CrownInterface, the dialogs, CopyPaste and the diagram node. I'll drop those usings so the file builds against the trimmed references. I still need to check that DPDAInputChannel is reachable from namespace DPDA. A test should check that CopyPasteObjects[1] is the panel 8, class 29 object at the guest index, and that a paste reaches it.